The five partitioning flag properties of the area data provider no longer build against the PartitionType enum. They refer to members such as PartitioningReProgramming, PartitioningReScening and ZoneChainingTogetherWithSceneChaining, and the enum's current members have different names. The file also imports a namespace it should not need. The data provider should again report each partitioning flag as 1 or 0, and should keep doing so independently per flag, because downstream consumers rely on those five values. The comments should name the members the code actually tests.

Each partitioning property on the area data object calls HasFlag on area.PartitionType with one PartitionType member and passes the bool to Convert.ToUInt32, so it yields 1 or 0. There are five of them: reprogramming, PartitioningFlagReZoneing, PartitioningFlagReSceneing, PartitioningFlagZoneChaining and PartitioningFlagSceneChaining. They use long names like PartitioningReZoning and SceneChainingTogetherWithZoneChaining, but the enum's members are now ReProgramming, ReZoning, ReSceneing, ZoneChaining and SceneChaining. That is why the file fails. The other data providers appear to have the same problem with other enums: ButtonActionTypes now uses Hold7 down to Hold0, ZoneConfigurations uses ZoneExposed, and RaiseLowerDirection uses Lower_To_Low_End. So this is one consistent rename across the enums, not a local slip.

I will point each property at the matching current member. I could instead add the old names back to PartitionType as aliases, but that would leave two names for every bit and keep stale names alive. The enum is the source of truth, so the callers should follow it. ReSceneing has an odd spelling. It matches the property name PartitioningFlagReSceneing, but the only thing that matters is that it is the member the enum really defines, and I will check that. I will also rewrite the comments, because they quote the old member names, including the example about an area with both reprogramming and rezoning set. The using for Belridor.Gulliver.Infrastructure.Framework is probably unused here, and another data provider drops the same import, so I will remove it.

HasFlag semantics need care. If any of these five members had the value zero, HasFlag would always return true and the property would always read 1. I need to confirm that each one is a distinct non-zero bit. Zone chaining and scene chaining must stay two separate members tested independently, not a combined value. If one of them were a composite, a single set bit could make the other read 0 or both read 1 unexpectedly.

A test should build an area whose PartitionType holds ReProgramming and ReZoning. It should assert 1 for reprogramming and rezoning and 0 for resceneing, zone chaining and scene chaining. Further cases should set only ZoneChaining and then only SceneChaining, and check that each sets exactly its own property. A final case should use no flags and expect all five to be 0.